The profile service that turns profile-list filter conditions into a users query still depends on the old services-side profile models, which include their own filter type enum. Filter types now come from the shared contract models, and their names end in "Filter". Some names also changed in other ways, such as the email status, birth date, last-visit date and quota filters. The service has to build against the contract filter types. Every filter condition must keep filling the same query fields as before, so that filtering on the administration profile screens behaves the same.

The service loops over the request's filter conditions and switches on condition.Type. Each case copies a value into usersRequest. Most cases take NumValues as a list. The role case rebuilds the role list even when there are no values, so it yields an empty list and not null. The customer case narrows each value to int with a cast. The position case widens the requested positions to their equivalent ids through _userPositionsService. The birth date, creation date and last-visit cases copy DateRange.From and To. The quota-size case copies NumRange. All of this depends on the FilterType that the Storage.Server.Services.Profiles.Models import brings in.

That enum is being dropped in favour of the one in the contract models, which the file already imports through Storage.Server.Contracts.Models. So I remove the old import and make each case label use the contract member names. I am not adding a translation step from the old enum to the new one. It would keep two sets of names in step for no gain, and the switch can read the contract values directly. The bodies of the cases do not change. The target fields keep their current names, including BirtdateFrom and BirtdateTo, and the comments on role, customer and position behaviour still hold.

The risk is in the names that change by more than the suffix. Role, UserStatus, Customer, Position, Supervisor, RoleType, UserType, Gender, Address, DateOfCreate and UsingQuotaSize only gain "Filter". Four others need care. EmailActivation becomes EmailStatusFilter and still fills EmailActivation. Birtdate becomes BirthDateFilter. LoginDate becomes LastVisitDateFilter and fills the LastVisitDate range. UserQuota becomes QuotaFilter and fills QuotaIds. I match these by meaning, not spelling. I also need to check whether clients send filter types as numbers. If they do, the contract enum has to keep the old numeric values, or stored or incoming filters would map to the wrong case. I still need to look at how the contract enum assigns its values.

Other code probably uses the old Services.Profiles.Models and Services.Models namespaces as well. The documents service, for one, loses its Services.Models import in the same move. Anything else that switches on the old filter enum or builds these conditions needs the same renaming, and once nothing refers to the old enum it can go. The new profile service interface in the Impl.Profiles namespace uses contract types for its request and response, which fits this direction.

Tests should cover each filter type. For each one, a condition with values lands in the right usersRequest field, and this matters most for the four renamed-by-meaning members. Tests should also check that an empty role condition gives an empty Roles list and not null. A customer id outside the int range should wrap under the cast and not throw. Position ids should come back expanded through the equivalence lookup. Date and number ranges should keep From and To in their places.